The Excel XML export has three problems. The XML declaration always says UTF-8, even when a different Encoding is set, so non-ASCII text such as "Café" breaks when ISO-8859-1 is chosen. ExcelRowFormatting handlers run more than once for each row. A bare file name like "grid" is written at the drive root instead of the working directory. The export should declare the encoding it writes, raise row formatting once per row, and keep bare names local.

FinishXmlFile hard-codes encoding="UTF-8" in the declaration. The bytes are produced through this.encoding, so any other choice gives a file whose declaration contradicts its contents. I'll emit this.encoding.WebName in the declaration so both always agree. Transcoding everything to UTF-8 is the other option, but it would silently ignore the Encoding property. In the row loop, an ExcelRowFormattingEventArgs is built and raised through OnExcelCellFormatting just before the per-cell loop. The row event is probably also raised elsewhere for the same row, which is why handlers fire more than once. The method name is unclear given the row-args type, so I'll check that the remaining call really raises ExcelRowFormatting before I drop this one.

The file name is built as GetDirectoryName plus DirectorySeparatorChar plus the new name. For "grid", the directory is empty, so the result starts with the separator and lands at the root. Path.Combine with an empty directory returns just the name, which resolves against the current directory. The HTML and PDF exporters have the same concatenation and get the same fix. Tests should pin down three things: a handler counting ExcelRowFormatting sees exactly one call per row of the sample grid; ISO-8859-1 output parses back with "Café" intact; and exporting "grid" to Excel, HTML and PDF with the working directory set to a temp folder writes grid.xls, grid.htm and grid.pdf there.